Several ApiCore behaviours are wrong and are not covered by the test suite. A child parameter scope created without a type does not see the definitions of its untyped parent. Two mails sent at once through the shared MailHelper can go wrong. A tenant repository update should never let one tenant change another tenant's record, and it should never move a record to a different tenant. TokenService quietly falls back to a built-in signing key when TokenService:Key is missing, so the missing setting goes unnoticed. Each of these needs fixing and a test that pins the behaviour down.

I am reworking the ApiCore test class so that each of these fixes has a test behind it. TokenService is the plain one. Today it reads TokenService:Key with a hard-coded placeholder as the fallback, so a token is built even when nobody configured a key. It should throw InvalidOperationException instead. The test builds a TokenService over an empty ConfigurationBuilder().Build() and expects BuildToken to throw. That needs usings for Microsoft.Extensions.Configuration and MY.ApiCore.Data.Concretes.

For parameters, the existing scope test covers typed scopes. The new case is a scope added with AddParameterScope("Branch", "Şube", systemScope.Id) and no type. I add a "Theme" definition in the "Forms" group, scoped to System, with a default of 2. Then I expect GetParametersForScope("Branch", 0) to return that definition with value 2. The lookup that walks up the parents probably matches on scope type today, so an untyped child never reaches its untyped parent. That fix lives in the parameter service and still needs a look there. The test runs in its own DI scope so it does not depend on state left by the earlier block.

The mail test is the one that needs real work on the fake SMTP server. The current loop answers 250 to every command until DATA shows up in the list. After that it answers only "." and breaks right away. That works for one message. With two messages on the connection, which I expect because the client keeps its connection for the next mail, the second MAIL FROM and RCPT TO would get no reply at all. I switch to a flag that is set only while inside a DATA block. Content lines inside the block get no reply. DATA gets 354 and every other line gets 250. The flag is cleared on the terminating ".". The loop ends once two "." lines have been seen. A bare "." inside the content would be dot-stuffed by the client, so counting terminators is reliable. The body check still reads the first message, since it splits on the first blank line and the first "\n.".

The test itself starts two SendMailAsync calls to ali@example.org and ayse@example.org together on the singleton helper. It awaits them with Task.WhenAll, expects both to return true, and checks that both RCPT TO lines reach the server. Whatever guards the shared SMTP client inside MailHelper against overlapping sends is a change to the helper itself. The test only shows that two concurrent calls both succeed.

For the tenant repository, I fetch the sa record with GetAsync(0, -1). An UpdateFromContext called with 1 as the first argument, which as I read it is the calling tenant, must fail for that record in both the sync and async forms. An UpdateFromContextAsync called with -1 on the demo record must succeed. It must also leave the record's TenantId at 1 rather than replacing it with the caller's value. Asserting the pair (sa.TenantId, demo.TenantId) equals (-1, 1) pins both sides at once. I use ThrowsAny because the exact exception type is a detail of the repository.

The other changes alongside this are separate and only give context. They cover token key handling, an async hook on the forms endpoint, coordinate ordering and OpenXml header mapping. I do not touch them here beyond the TokenService behaviour this test relies on.